The business-rule tests that seed rows with raw SQL borrow helpers from unrelated fixtures, such as `NoMaskTests.execute` and `ConfigMastTests.sql`, and there are two near-identical copies. Tests should share one neutral raw-SQL helper so fixtures don't depend on each other.

Today the denomination test seeds `DenomiTr` through `NoMaskTests.execute`, which opens an `NpgsqlConnection` from the "BusinessRules" connection string and runs `ExecuteNonQuery`. `ConfigMastTests.sql` does the same with `ExecuteScalar` and returns the value. Other fixtures use them too: the cancel-rule tests call `ConfigMastTests.sql` both to create a table and to read `Cancel` back. This couples each test class to another's internals.

I'll put a single static helper in a small shared test class and point every caller at it. It must return the scalar, because the cancel-rule assertions compare its result with 1 and 0. Inserts just get null, and multi-statement strings still work as one command. Then I'll drop both old helpers, and the now-unused Npgsql and ConfigurationManager imports in those files probably need a look. In the data layer, the private `quote` and `execute` in `VPN_HelperDB` are probably unused and can go, but that needs checking. The existing tests, unchanged in their assertions, should still pass. That includes this one's expected denomination counts.